The shared single-field database lookup is changing to return the raw field value rather than text, so this form no longer compiles where it reads a tool's cleaning feed. The link/lock setting also needs a fourth state, for a component that is separated rather than locked, linked or ZW.

When a tool needs its cleaning feed, this form builds a select on DrillCleanFeed.ClFeed by ToolID. It assigns the SelectOneField result straight to a string, then passes it to myConvertor.ToDecimal for the Feed cell. SelectOneField is probably becoming object-returning, since other callers now wrap it in myConvertor.ToString. That makes this assignment a type error, so I need an explicit conversion back to string here.

Calling .ToString() on the result keeps this call site's behaviour closest to what it does today. The open question is what SelectOneField returns when no DrillCleanFeed row exists for the tool. If that is null, .ToString() throws, while myConvertor.ToString, which the other callers use, may tolerate it. That case still needs a look.

Separately, LinkLockEnum gets Separated appended after ZW. Appending it keeps the existing ordinal values. Any switch or save logic that handles LinkLockEnum probably needs a case for the new value, and I still need to check where those are.

A test should pin two things. A tool with a stored ClFeed must still put the same decimal into the Feed column. A tool with no stored ClFeed is the case to check against the null question above.